The preview window holds on to the caller's document list and reads pages from it, alongside the page collection it already builds from those same documents. These are two sources of truth for one thing. The window should read each page's document from its own page collection, so the two cannot drift apart.

Right now `ReportPreviewWindow` stores the incoming `documents` list in a field. It also wraps each document in a `ResolvedReportPage`, with `Index = index + 1`, inside `preview`. Page navigation checks bounds against `preview.PageCount` but then fetches the document with `documents[page - 1]`. So the bounds come from one structure and the data from another. That only works while the caller's list stays the same as what `preview` captured. If the caller mutates the list afterwards, or if `PreviewDocument` is ever changed to filter or reorder pages, the window shows the wrong document. It could also throw.

I'll drop the field and read the document with `preview.GetPage(page).Document`. That keeps all page access on one object. The constructor still needs the null check on `documents`, because it enumerates the list to build `preview`. I still need to check whether `GetPage` takes a 1-based number that matches the `Index` assigned here. The bounds check before it assumes 1-based. A test should open a preview of several documents, step through the pages, and assert that each page shows its own document. It should also show that changing the caller's list after construction has no effect.